The stop-type, line-type and other diagram enums are referred to by names that disagree from one file to the next. For example, the same normal stop is called NormalStop in one place and NORMAL in another. The solution therefore does not build cleanly against the shared enum definitions. The main form also sets up the Train View context-menu item with the generic Train menu initializer, so that item does not get its own view-specific entries. All callers should use one consistent set of enum names, and each Train View menu item should be initialized as the view menu it is.

In the main form, the three stop-type handlers each check `tabControl1.SelectedIndex` against `TabPageName.Time_Down` or `TabPageName.Time_Up`. They call `m_DgGrid_MyGridView.OnModifyStopType` with the direction flag and a member of `DiagramInfo.DiagramEnums.StopType`: `NormalStop`, `OperationalStop` or `Passage`. Other projects refer to the same enum as `NORMAL`, `OPERATIONALSTOP` and `TEMPORARYSTOP`. Both spellings cannot match the definition, so the names have drifted. I am settling every caller on one naming scheme, where each member carries a `Type` suffix: `NormalStopType`, `OperationalStopType` and `PassageType`.

In this file the edit is mechanical. The handlers keep the same branching and the same direction flag, and only the enum member changes. I am not adding compatibility aliases or a string-based mapping. Duplicate enum members would preserve the ambiguity this work is meant to remove. The grid view and the picture box should switch on a single set of values.

Where a caller used `TEMPORARYSTOP` to trigger `SetPassage`, I map it to `PassageType`. That matches what the menu handler here already means by "passage". I also need to confirm that no remaining code expects a separate temporary-stop value. The same consistency sweep covers `LineType`, `StopPassType`, `StationType`, `PowerType`, `TransportationType` and `OperationDateType` in the OuDia interface and in the train-creation code. Those names have to match the enum definition too, or the solution still will not compile. Any serialized form that stores these values by name also needs a look, because renaming members changes their `ToString` output. Storage by integer value would be unaffected.

Separately, the context-menu setup passes `contextMenuItem_TrainView` to `InitializeContextMenu_Train`, the same initializer used for `contextMenuItem_Train`. Its siblings `TrainViewBoth`, `TrainViewDown` and `TrainViewUp` each get their own view-specific initializer. The Train View parent should follow the same pattern and use the view initializer. I need to check that `cTS` provides a `TrainView` initializer that takes the same menu item and `cInfo` arguments. Otherwise the parent item ends up with a duplicate of the Train menu's contents.

For verification, the first check is that the whole solution builds with no references to the old names. After that, a test should pin down two behaviours. Choosing normal, operational and passage from the menu on the Time_Down tab and on the Time_Up tab should pass the matching `StopType` and the correct boolean to `OnModifyStopType`. The Train View menu should also show view-related entries rather than a copy of the Train menu.